When the shadow and gradient dialog is opened with values set after construction, the opacity, depth and blur sliders and the gradient angle picker show defaults instead of the set values. Only the checkboxes and colour swatches reflect them. Every control should show the values the caller set, so reopening the dialog doesn't silently reset settings.

Right now ShadowGradientDialog_Loaded re-applies EnableShadow to _chkEnableShadow, and the same for the gradient checkbox and colour swatches. The reason, as its comment says, is that the constructor builds the controls before any property set afterwards can take effect. The sliders and the angle combo box get the same treatment nowhere in that handler. So if a caller assigns ShadowOpacity, ShadowDepth, ShadowBlur or GradientAngle after construction, those controls probably keep whatever the constructor gave them. I'll sync them in the Loaded handler alongside the checkboxes, with the same null guards, rather than rewiring the properties into setters that touch controls.

The angle combo maps 90 to index 0, 270 to 1, 0 to 2, and anything else to 3. I should check that this order matches the items the constructor adds. Setting slider values may fire ValueChanged handlers, which should be harmless since they write back the same value. A test should set each property after construction, raise Loaded, and assert that each slider and the combo's SelectedIndex match, including an angle outside the three named ones.